When a replacement quest is generated for a player, the quest data sent to the server and the "Created" analytics event probably describe the wrong quest: they carry the id and progress values of the quest at the current loop position rather than the one just added. Saved and online quest state should match the quest the player actually received, and analytics should report that quest.

In both the refresh path that builds updatedActiveQuests and the path that builds onlineQuest, the code appears to append a freshly created entry to activeQuests just before recording it. It then reads uniqueId, lastRawValueShown, initialRawValue and isUnique from activeQuests[i], and the onlineQuest path also passes activeQuests[i].questScript.uniqueId to GameAnalytics.SendQuestEvent with QuestEventType.Created. Index i is the loop position and probably still points at an existing quest, not the one just appended. The result is that the server payload and the analytics event probably duplicate or misreport an existing quest, and the new one never reaches storage.

Since the new quest goes to the end of the list, the entry I want is activeQuests[activeQuests.Count - 1], so I read from that index in both places, including the analytics call. I could keep a local reference to the new object before adding it, which would be tidier, but indexing the last element keeps the change small and matches how the list is built. This is only correct if nothing else is appended between the add and these reads, which I should confirm. A test should run a quest replacement and check that the uniqueId in the payload and in the Created event is the new quest's id, not the old one at position i.